The social tests check flows only up to the server's reply. They do not check what the player actually ends up with. A friendship confirmed in one session is never checked on the next login. Nothing checks that the confirmation notice is used up, or that reloading does not duplicate the friend. Nothing checks that comrades arrive with a leader card, so the selector's role filter could drop them unnoticed. Achievement and activity rewards are never checked to pay their gold exactly once or to refuse unmet claims. I want tests that pin down all of these outcomes.

The social tests drive a fake client–server pair through `SocialPlay` helpers. What they check now is narrow. The friend tests stop at ordering comrades. The achievement test ends once a level-two reward shows Got and `NotifyCount` is zero. The activity test only asserts `success_ActivityQuestReward` for quest 7 with entry 5. None of them check gold, repeated claims, or state that has to survive a new login. A server that forgets friends, pays twice or drops the leader card would still pass.

For friends, I want a test where Alice applies and Bob confirms. Then Alice logs in fresh, starts `MailModule`, and sends a `SocietySeriesReq`. On that first load she must see exactly one friend named Bob. A second identical request must still leave `FriendNumber` at one, which proves the list is replaced rather than appended. On the server side, `SocialOf(alice).Confirmed` must end up empty, so the confirmation notice is delivered once and not again on every load. Checking only that the friend exists would miss both the duplication case and the repeated-notice case.

For comrades, `ComradeSelector` filters its list by role in a non-public `UpdateListView`. An `AdventurerInfo` without `m_leaderCardInfo` is probably what gets thrown away. I would rather call that method through reflection on a real component than copy its filter into the test, because a copy would drift. The test should assert three things: Bob's leader card id is 200001, his level is 1, and the filtered result is exactly Bob.

For achievements, I need one achievement the player has actually reached and one they have not. Data id 5 is a single-login achievement worth 10 gold. Id 4 needs activity points the fresh player lacks. The test should check four things:
- id 5 starts Ready;
- claiming it returns `success_AchievementClaim`, flips it to Got and adds exactly 10 gold;
- a second claim returns `err_AchievementAlreadyFinished`;
- claiming id 4 returns `err_DoNotFinishrequireAchievement`.

After the refusals, gold must still be the original plus 10. This pins down both the payout and the fact that refusals pay nothing.

For the activity quest, I want to record gold before the claim on quest 7 entry 5. After a successful claim, gold should rise by 10. Achievement 5 should read Got, since the quest entry probably corresponds to that login achievement. The ONCE type should no longer be achievable. A repeat claim must not succeed. I only assert "not success" there, because which error code comes back is not the point.

The later part of that test currently asks for quest 8 with an empty list and expects `err_ActivityQuestNotExist`. That only shows an unknown id is rejected. I will ask for quest 7 entry 5 again instead, so the test shows the real quest is gone once the activity has ended. No production code changes with this; the work is all in the tests. If any of the new tests fail, that points at the server behaviour that needs fixing.